On the payment settings page, refreshing the saved card list is not reliable. After the list is cleared and reloaded, the code that checks whether any cards exist runs before the reload has finished, so it can see an empty or stale list. Any failure during the reload is also not surfaced to the caller. The follow-up logic should only run once the card list has actually reloaded.

Right now OnCreditCardListUpdated is declared async void. The refresh path clears CreditCards.Value, sleeps, and then calls it without waiting. The method suspends at its first await on _creditCardDataService.GetCreditCards(), and control goes straight back to the caller. The caller then checks CreditCards.Value != null and Count > 0 against a list that has just been cleared and not yet refilled. An exception inside an async void method also escapes outside any caller's handling.

I'll change the method to return Task and await it at that call site. The enclosing method already uses await, so it is async and nothing else about it needs to change. The MessagingCenter subscription for "CreditCardListUpdated" from EditCreditCardViewModel expects an Action, so it can no longer take a method group that returns Task. I'll wrap the call in a lambda, which keeps that path fire-and-forget as before. Other callers of OnCreditCardListUpdated probably need a look. A test should add two cards through the form, wait for the list to show both, then edit a card's label and confirm the refreshed list shows the new label.